The scratch pad dialog type in NorsaVo.TalviRel is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. This form and every other form that opens the scratch pad still refer to the old name, so they will not compile until they use the new one.

This form opens the scratch pad when the user asks for it. It splits the tag into xmlFileName, formName, pageName, controlName and controlValue. It then builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" plus those five values, shows it modally, and recalculates and reloads only if the dialog reports a change. The type name is the only thing I need to change. The constructor shape, the "ny" argument, the ShowDialog call and the post-dialog check all stay the same. I'm assuming the renamed class keeps the same six-string constructor and the gblnNeedToCallCalculation flag, since the other call sites still read that flag.

A using alias would only hide the old name and leave the call sites inconsistent, so I'd rather use the fully qualified new name, as the other forms do. I'm keeping the local variable name frmZentaNexScratchPadObj to keep the edit small. The sibling forms get the same rename. One of them uses an unqualified type name, so it probably depends on a using directive that needs a look. The check is a clean build plus one scratch pad open from this form that still triggers the reload on change.